If music is turned off when a level starts, the in-game background track never starts. Turning music back on during play then stays silent until a later track starts. Music switched on mid-level should be heard right away.

Right now PlayInGameBG only picks a random clip from m_PlaySceneBGClips and calls Play on m_PlaySceneBG when IsMusicOn is true. With music off, the source is left with no clip playing. Re-enabling music probably goes through OnMusicChange, and that can only change how an already playing source sounds. There is nothing playing to unmute, so the player hears silence. I still need to check what OnMusicChange does exactly, but it is probably where the mute state follows IsMusicOn.

The fix is to always choose and play the clip, and to call OnMusicChange first so the source starts muted when music is off. The other option is to start playback inside the toggle handler. That would spread clip selection across two places. An empty clip array still throws at the clip indexing, now even with music off. A test should start a level with music off, switch it on, and check that the background source is playing and not muted.